For this shape, the clickable area does not match what is drawn on screen. The hit-test region is a circle whose height is taken from the horizontal extent alone, anchored at the corner rather than centred on the shape's point. Its triangle also differs from the painted one, and the shape's rotation is ignored. As a result, clicking on the visible shape often misses, and clicking empty space can select it. The selectable region should cover the same circle and triangle that are painted, in the same rotated orientation.

Right now AddGp builds an ellipse in a rectangle anchored at (X,Y). Both its width and its height are X1-X, so the circle sits beside the point rather than around it and ignores any vertical offset. The triangle joins (X,Y), (X1,Y1) and (X1,Y), which is a different triangle from the one Draw paints. Nothing applies Góc_Quay, so once the shape is rotated the hit area and the drawing drift further apart.

I want AddGp to rebuild the same geometry as Draw. That means a circle centred on (X,Y) with radius equal to the distance from (X,Y) to (X1,Y1), plus a triangle with vertices at (X1,Y1), at (X1, Y-(Y1-Y)), and at the left edge of the circle, (X-r, Y). I still need to check these vertices against Draw's code so they match exactly. Then I rotate by Góc_Quay about the midpoint of (X,Y) and (X1,Y1), scaled by zoom and offset by dx/dy as Draw presumably does. I build the figures in a temporary GraphicsPath, transform it with a Matrix, and append it to gp with AddPath(tmp,false). Doing it this way avoids rotating whatever else the caller has already put into gp. I dispose tmp afterwards. The Matrix could be disposed too.

There are some edge cases. When X1==X and Y1==Y the radius is zero and the figures collapse, which is probably harmless. The rotation pivot has to be exactly the one Draw uses, or rotated shapes will still be off. A test should place the shape with a non-zero rotation and check that points inside the painted circle and triangle pass IsVisible on the path, and that points outside them do not. It should also cover zoom values other than 1 and a non-zero offset.